The menu screen's update and layout code is harder to read than it should be. The per-frame factor that eases the menu slider toward its target has a meaningless name, so anyone reading the easing math has to work out what it stands for. The sizing code for the main, demo and start sprites also repeats redundant casts to float when it builds screen-size vectors. I want this cleaned up so the code says what it means. Slider movement and sprite sizing must behave exactly as they do now, because this is a readability fix only.

In the update path, when the slider is not already snapped in place, the code computes a local float named newX1 from gameTime.ElapsedGameTime.Milliseconds divided by 50.0f. It then uses that value as the interpolation fraction for both the X and Z components of sliderPos. In trial mode it moves toward menuPositionsDemo at currentMenuStateDemo, and otherwise toward menuPositions at currentMenuState. The name newX1 suggests an X coordinate, but the value is a speed or fraction applied to both axes, so it misleads. I'll rename it to moveToSpeed and update all four uses in the same block.

The explicit (float) cast on Milliseconds also looks unnecessary. Milliseconds is an int, and dividing it by the float literal 50.0f already promotes it to float. Dropping the cast leaves the arithmetic and result unchanged. That division is the thing to keep: an integer literal would truncate, so 50.0f stays exactly as it is.

Further down, the ScreenSize assignments for spriteObjMain, spriteObjMainDemo and spriteObjStart build a new Vector2 from newRect.Width and newRect.Height, each cast to float. Vector2's constructor takes floats, and int converts to float implicitly, so the casts add noise and nothing else. I'll remove them in all three places so the blocks stay consistent. Each newRect is built from the texture dimensions, so these are ordinary screen-sized values that float represents exactly. The implicit conversion therefore gives the same values as before.

Nothing outside this file needs to change, because moveToSpeed is local to its block and no signature changes. The snap check that compares the target-minus-position difference against -1.0f and 1.0f stays as it is. Existing behaviour is what a test should pin down. For a given elapsed time, sliderPos should advance by the same fraction toward the target in both trial and full modes. Each sprite object's ScreenSize should still equal its rectangle's width and height.